The static field on CGameTe that holds the current n.CCourt instance is called `exy`. That name says nothing about what the field is, and it is used all over the game, networking, tests and props code. It should have a descriptive name so readers can tell at a glance that it is the court.

Every caller reaches the active court through `exy`. That includes the score and distance updates in bqp and bqo, the online-quit check in bqz that compares `aes` against Difficulty2.xs and Difficulty2.xt, PeerSync's player loading and peer-state handling, the ELO calculation in CGameSys, the crowd builder, CStadiumProp and PlayerController. The opaque name makes these sites hard to follow. I want a pure rename to `Court`, matching the n.CCourt type it holds. I'm not wrapping it in a property or adding an accessor, because every call site would still read or write the same field and the behaviour should stay identical.

Because it is a rename, every reference has to move together. That covers unqualified uses inside CGameTe (bare `exy`), static uses in other classes (`CGameTe.exy`), and the tests in MatchFileTests and NetTests. Any leftover reference would fail to compile, so the build is the main check. The existing tests, such as the one asserting `aes` becomes Difficulty2.xt after Stop("SaveMatch"), should pass unchanged apart from using the new name.